The backend tests cover the TWS resolve endpoints for a plain number lookup and for a call lookup, but not the supervision variant, which resolves a searched number on behalf of a supervised extension. Nothing checks that it returns nothing without supervision rights, or that it resolves correctly once the supervisor is authorized. A regression in that authorization gate would go unnoticed.

The test already resolves extensions 202 and 203 through TWS_Resolve, Resolve and TWS_ResolveForCall, using the token t for users[0]. I want to pin down TWS_ResolveForSupervistion, spelled that way because it is the endpoint name callers use. It takes supervisedNumber and searchNumber. The first check is with no setup at all: the raw response body should be the string "null", meaning users[0] has no right to see information on behalf of 202. Then I grant the right. I set the AuthorizeSupervisionInformation parameter on users[0] to a group name built as "Supervised" plus users[0].Guid, and I save a CGroup with that name in users[0]'s domain whose UsersGuids holds users[1], the owner of 202.

I store the parameter value lowercased while the saved group keeps the mixed-case Guid in its name. That probably checks that the group match does not depend on case, though I still need to confirm how the lookup compares names. After setup, searching 203 should return users[2].Guid. Searching 0699, which belongs to no user, should still resolve to some contact whose Lastname is "0699", so the supervised path also covers unknown numbers. Only this test changes.